The new screen that shows a photo with a box around each recognised word builds text from the boxes a user taps. That text has to land in the sample form field by the same rules the text-template page uses today. A text field is cut to its allowed length, with a notice. A date field takes a German short date. A time field takes the first hour-and-minute value in the text, with a notice when none is found. Right now those rules exist only inside the template page's confirm action, so the photo screen cannot follow them, and a second copy would drift.

Today the template view model's confirm command does everything in one lambda. It joins Eingabe with the chosen template text into ergebnis, then branches on whichever of StringEingabeFeld, DatumEingabeFeld or ZeitEingabeFeld is set, and finally navigates back with "..". The string branch cuts the text to TextLaenge and shows a toast. The date branch strips spaces and needs an exact de-DE short date match. The time branch strips spaces, takes the first match of one or two digits, a colon and two digits, pads a single-digit hour with a leading zero, and parses it as hh:mm. None of this reads the view model's own state beyond the three fields and the text, so nothing ties it to this class.

The new OCR view model carries the same three field properties, filled by query parameters, plus its own Eingabe. It needs exactly this write step when the user confirms. Copying the block would give two places where the length rule, the date pattern and the time regex could drift apart. So I pull the branch logic out of the lambda into a public static async method on this view model. It takes the text and the three fields, and both screens call it.

I make it static rather than an instance method or a new service. The logic depends only on its arguments and on Toast, and a static method lets the OCR view model call it without holding a template view model. A shared base class would be heavier than one method justifies, and a service would mean DI wiring for something with no dependencies. Navigation stays in the caller. The template command still awaits the write and then navigates back in every case, which keeps its current flow, and the OCR screen can decide its own navigation.

The body moves over unchanged, so behaviour should be identical. A null TextLaenge makes the lifted comparison false and nothing is cut, and with a limit of 5 "Probe kalt" becomes "Probe". The string branch calls Length without a null check. The template caller builds ergebnis by concatenation, so it is probably never null there. The OCR caller should make sure it passes a non-null string as well. The date branch still fails when extra text sits in front of the date, and the toast "Es wurde kein Datum erkannt." appears. The time branch finds "9:05" inside "Ankunft 9:05 Uhr". The order string, then date, then time still decides which field wins when more than one is set, and that matches the order the OCR view model uses when it reads the fields in NavigatedToAsync.

Along the way the using for Helpers.BindableProgressBar looks unused in this file, so I drop it. I still need to confirm that the project builds without it. Beyond that, the OCR view model has to call the new method from its confirm command, and its page and route registration belong to the other files.

A test should call the method directly with each field type. A string field with TextLaenge 5 and "Probe kalt" should end with Wert "Probe", and the toast about the shortened text should show. A date field given "01.02.2026" with spaces mixed in should get that date, while text in front of the date should leave Wert alone and show the date toast. A time field given "Ankunft 9:05 Uhr" should get 09:05, and text without a time should show "Es wurde keine Uhrzeit erkannt.". The test harness records shown toasts, and the calls probably need to run on the app's main thread.